Definition data read from XML comes back incomplete for module definitions and several related definition types, such as ship roles, encounter plays and contextual diplomatic term choices. Costs, prerequisites, level, hidden flags, AI battle situations, link effects, slave modules and similar entries are written in the data files, but the loaded objects do not reliably carry them. Every XML-mapped property on these definitions should be filled from its element or attribute when the datatables load, and should also be settable by tools that build or tweak definitions in code. Without this, content authors' data is quietly lost.

In ModuleDefinition, each property that carries an XmlElement or XmlAttribute mapping has a non-public setter. XmlSerializableCosts, BuyoutCostModifier and XmlSerializablePrerequisites use protected set. AIBattleSituations, IsHidden, Level, LinkEffects, CategorizedSimulationDescriptors, XmlSerializableBattleActionReferences and SlaveModuleDefinitions use private set. The XmlSerializableFamily wrapper forwards to Family through a protected setter. The runtime getters, such as Prerequisites and the cached cost list described in the doc comment, read from these XML-backed properties, so anything the loader fails to assign shows up downstream as null or default values.

The cause is probably how XmlSerializer builds its member mapping. It treats only public read/write properties as members it can assign. A property with a private or protected setter is either skipped during deserialization or breaks serializer generation, depending on the runtime. Either way, the datatable XML never reaches these properties. The same pattern shows up in ShipRoleDefinition, EncounterPlayDefinition and ContextualDiplomaticTermChoice, so this is a systematic issue and not a single typo.

The code suggests a few alternatives. I could put the attributes on public backing fields, implement IXmlSerializable by hand, or have the loader assign through reflection. Each of these is more code and more risk than needed, and a hand-written reader would have to reproduce the many polymorphic XmlElement mappings for costs and prerequisites. Making the setters public keeps the existing attribute layout, which is the contract with the data files. The tradeoff is that other code can now overwrite these values. These are data definitions that exist to be populated, so I accept that. I leave properties marked XmlIgnore, such as FamilyName in EncounterPlayDefinition and Name in ContextualDiplomaticTermChoice, with their private setters. The public XML wrapper in front of each one still has write access from inside the class.

There are edge cases. The cost list is cached on first read, so assigning XmlSerializableCosts after something has already read Costs will not refresh the cache. That was already true for subclasses and is now more reachable; I should check whether any tooling sets costs late. The XmlSerializableFamily setter assigns Family, so I need to look at Family's own accessibility, because this wrapper is the path the loader uses for it. The DefaultValue attributes on Level, IsHidden and BuyoutCostModifier only influence what the serializer writes out. They do not initialise values, so making these public changes nothing about defaults. If a missing Level should mean 1, that must come from a constructor.

The same change has to go to every XML-mapped property with a restricted setter in the sibling definition classes. That includes ShipRoleDefinition's cost reduction references, population events, target sorting criteria and tradable reference. It includes the flotilla, counter rule and status modifier arrays in EncounterPlayDefinition, along with the setter on its nested class's FamilyName wrapper. In ContextualDiplomaticTermChoice it covers IsPositive, the prerequisite arrays, effects and the resulting term reference. I also need to check that no subclass overrides or hides one of these properties in a way that clashes with a public setter.

A test should deserialize a small XML sample for a concrete ModuleDefinition subclass and assert the populated values. It should cover Level and IsHidden attributes, both Cost and CustomCost elements in document order, mixed prerequisite element types, LinkEffect, SlaveModule and BattleActionReference entries, and CategorizedSimulationDescriptors. It should also confirm that Prerequisites and the costs accessor return what was read. Similar fixtures for the encounter play and diplomatic term choice types, plus a serialize-then-deserialize round trip, would pin down that these properties are not dropped again.